The export routine that writes rows from a DataTable to a text file uses two differently named loop counters in its two branches. The branch for "ApDetailsExp" and "ArTransExp" uses `i1`, and the other branch uses `m`. Neither name follows the prefix convention the surrounding code uses for locals, such as `lcBilldate`, `ldResult` and `lcFullpath`. This makes the two nearly parallel loops harder to read and compare. Both loops should use one consistently named row index. The output file must stay exactly the same for every exchange operation.

The method opens a `StreamWriter` on `lcFullpath`. It then branches on `tcExchangeOperation.Trim()`. For "ApDetailsExp" or "ArTransExp" it loops over `dt.Rows` and writes ACCTCODE, BILLADATE, CHQAMT, DESCRIPTION and BILLNO, comma-separated, with a trailing comma. For any other operation it loops again. It reformats BILLDATE and PAYMENTDATE into yyyyMMdd, or leaves them empty when blank, and writes a longer line. That line begins with `objresult.Rows[0]["EXCPARVAL"]` and `agencynoforimport`. The two loops do the same kind of work, but their counters are named `i1` and `m`. Those names say nothing about what they index, and they clash with the Hungarian-style prefixes used for every other local nearby (`lc`, `ld`, `tc`).

The problem is only readability and consistency. Nothing is functionally wrong here. I want both counters to read as "row index, numeric" in the house style, so `lnRow` fits the `ln` prefix pattern. The two loops sit in separate branches of an if/else, so each `for` scopes its own variable. Reusing the same name in both is legal C# and causes no shadowing conflict.

I could pull the shared iteration into a helper, or switch to `foreach (DataRow row in dt.Rows)` and drop the index entirely. A foreach would probably read better still. But it changes the shape of every access expression and widens the edit beyond a rename. The request is to make the naming consistent without touching behaviour, so a pure rename keeps the risk near zero. Reworking the date formatting is also out of scope. It round-trips through `ToString("dd-MMM-yy")` and `ParseExact`, and I leave that chain exactly as it is.

The loop bounds need care. Both loops run from 0 while the counter is `<= dt.Rows.Count - 1`. I keep that condition verbatim and change only the identifier. That way an empty table still writes nothing, and the last row is still included. Every indexer must be updated: ACCTCODE, BILLADATE, CHQAMT, DESCRIPTION and BILLNO in the first loop, and BILLDATE, PAYMENTDATE, ACCTCODE, BILLNO, BILLADATE, DESCRIPTION and CHQAMT in the second. Missing one would be a compile error, because the old names no longer exist, so the compiler catches any oversight. `objresult.Rows[0]` uses a literal 0, not the counter, and must stay as is.

Nothing else needs changing. The variables are local to each loop, so no other code can reference them. The `Trim()` calls, the separators and the column order all stay untouched.

A test should export a small DataTable through both branches and compare the output file byte for byte with the current output. One run uses "ApDetailsExp" or "ArTransExp", and another uses a different operation. The table should include rows with blank and non-blank BILLDATE and PAYMENTDATE, plus an empty table. This pins down that the rename leaves row count, field order and date formatting unchanged.